On the Plaza Mapping Class page, saving a record fails or stores the wrong text when the Mapping Class description or the NPCI class contains an apostrophe or a backslash (for example "Driver's Vehicle"). These values need to save exactly as typed.

Separately, when an update fails, the saved snapshot of the record's old values is lost. A later retry that succeeds then writes a change-history entry with no "before" data. The old values should stay available until an update actually succeeds, so each successful edit is recorded with its correct prior state.

The save routine builds `jsonData` by joining strings. Each value except `ID` sits inside single quotes, as in `'MappingClass':'…'`. `mappingClassDesc` gets its whitespace collapsed and trimmed, and `npciClass` is taken as is. Neither is escaped. An apostrophe in either field closes the quoted value early, so the payload no longer parses. A backslash becomes an escape character and changes or drops the next character. Both fields are free text, so users can easily type either character.

The fix that fits the current structure is to escape both values before they are joined in. Backslashes are doubled first, and then each single quote gets a backslash in front of it. The order matters. If I escaped quotes first, the backslash added before a quote would then be doubled, and the quote would come out unescaped again. On the description I apply the escaping after the whitespace collapse and trim, so the trim works on the text the user typed. Building the payload with JSON.stringify on an object would be cleaner. But the server side probably expects this exact single-quoted shape, and the other forms probably use the same `SaveUpdateData` path. Changing the format here would reach past this page. The class and subclass names come from dropdown text, and the ID fields come from inputs. They probably hold controlled values, but they still need a look.

The second problem is about timing. In the update branch, the code reads `PlazaMappingClassOldData` into `oldPlazaMappingClassData` and removes it from localStorage straight away, before `SaveUpdateData` runs. If the update fails, for example on a duplicate check or a server error, the snapshot is already gone. A retry would then pass null to `SaveChangeHistoryData`. So I keep the read where it is and move the `removeItem` call into the branch that only runs when the result is "success" and `OperationType` is 2, right after the history call. This keeps the rule that each snapshot feeds at most one history entry, and it lets the snapshot survive failures. The comment above the literal needs rewording to match.

One edge case: a failed update followed by the user abandoning the edit leaves the snapshot in storage. That is harmless, because the next edit overwrites it. The duplicate-check logic reads `localStorage.item`, which is a different key, so this change does not affect it.

Tests should save a description with an apostrophe, one with a backslash, and one with both. Each should round-trip exactly, and the same goes for the NPCI class. They should check that a failed update leaves `PlazaMappingClassOldData` in place, and that a later successful update writes history with the original old values and then clears the key.